The example program splits its walk through the callouts into sections headed "Job 1" to "Job 7", and the test class summary speaks of "each job of the callouts". No "job" exists anywhere in the callout interfaces or the runtime, so readers may go looking for one, or assume the numbers mean a required order or a fixed count. The section comments should just say what each part of the screen request does. The tests should describe themselves in the same terms, so the example and the tests read as one consistent account.

The example drives one callout object and the ilbo through a whole screen request. It loads the screen, fetches a control and two data items, performs a task both synchronously and through BeginPerformTask/EndPerformTask, handles screen and task data, sets a context value and reads a variable, and finally calls PerformTask_ErrHdlr with an exception. Each section opens with a comment of the form "Job N: ...". The numbering is a private invention of this file. None of the calls, types or Show labels use the word "job" or any number. The test class summary picks the same word up when it says it has one test for each job of the callouts, run on all four classes.

The word causes the trouble. A reader who meets "Job 3" reasonably takes it for a unit the runtime defines, and looks for it in the callout interfaces. The numbers also suggest a fixed count of seven and a required order. The only real sequence is the hook order inside each section, the _Start, middle and _End calls, and that is already clear from the method names.

I considered keeping the numbers and only renaming "job" to "step" or "part". Numbers still imply an order that matters across sections, and they have to be renumbered whenever a section is added or moved. So I drop the prefix and keep the description that already follows it, capitalised: "Load the screen.", "A control and two data items.", "Perform a task.", "The same task, asynchronously.", "Screen and task data.", "A context value and a variable.", "An error handler, handed an exception." Those phrases already say what each block covers. "The same task" still reads correctly because it sits directly after the synchronous section. In the test summary I describe the tests as covering each part of a screen request. I also say "all four callouts" rather than "all four classes", since the classes being exercised are callouts, and the phrase matches how the example talks about them.

Nothing executable changes. The Show labels, variable names and call order stay exactly as they are, so the example's printed output is the same. The one thing still to check is whether anything else refers to sections by number, such as a readme, another comment, or a test name or comment pointing at "Job 5". Any such reference would be left dangling, so I need to search the project for "Job " before calling this done. The test summary is the only other reference I know of, and it changes alongside.

No new test pins this down, because there is no behaviour to assert. What matters is that the existing tests still build and pass unchanged after their summary is reworded. Their structure is probably still one test per section of the example, and if so the new wording describes it accurately. That correspondence is worth a glance, so that "each part of a screen request" stays true as sections are added.